When a cylinder's pressure-test date (耐圧検査) is typed in the registration form and Enter is pressed, a value that is not a real date, such as "2020/13/01", should not break the form. It should be cleared, the same way the manufacture-date and fill-deadline fields already handle bad input.

In textBoxKensa_KeyDown, on Enter with a non-blank value, the code normalizes the text with MySub.dateAddSlash2. It then passes the result straight to MySub.date_calc(…, 0). Nothing checks that the string is a valid date first. An input like "2020/13/01" probably makes date_calc throw, or otherwise misbehave, before the focus moves on.

The task says the manufacture-date and fill-deadline fields already clear themselves when the input is not a date. So I'll follow that pattern. I check MySub.dateCheck on the slashed text, keep the date_calc result when it passes, and set the box to "" when it fails. Focus should still move on with SelectNextControl. A blank value still skips all of this.

The form test should set textBoxKensa to "2020/13/01" and fire the KeyDown handler with Enter. It should then assert that the box is empty and that nothing throws, and the save flow that follows should still run.